On the ranking screen the player's own entry is not recognised when it comes back as an ordinary ranking row carrying the player's rank name. That row gets no highlight background, no coloured text and no "G" suffix. The list does not select it or scroll to it, and the "my position" lookup does not find it. Players should see their own placement marked and centred however the row arrives, and the screen should not show a "--" placeholder where the player's entry is expected. The existing menu test should check this.

The form decides which row is the player's by type alone. Both the selection loop and the "自分" lookup check `scrollList_.list_[i] is long[]`, and the row renderer paints the highlight and the "G" suffix only in its `obj is long[]` branch and picks the special colour with the same `obj is long[]` test. The player's entry can also appear as a `data.Ranking` whose `name_` equals `MyFormBase.apdat_.player_.rankName_`. When it does, it is treated like everyone else's row. So `select_` stays put, `ResetCamera` is never called for it, `myIndex` stays -1, and the row is drawn in plain black.

I will identify the player by name rather than by type. The selection loop and the myIndex loop will cast each entry to `data.Ranking` and compare `name_` with `rankName_`. In the renderer I will compute a single `mine` flag that is true for a `long[]` row or for a row whose resolved name matches, and use it for the background, the suffix and the text colour. The value for a `long[]` row is still read from element 0. The alternative is to convert matching Ranking rows into `long[]` entries, but that would discard the name and value that the Ranking row already carries.

Matching by name has edge cases. Another player with the same rank name would also be highlighted. The selection loop keeps the last match while the myIndex loop breaks on the first, so with duplicates the two could point at different rows. The two loops no longer look at `long[]` entries at all, so a list with only a `long[]` row will not move `select_`. I should check whether that still matters. The test should open the ranking screen, assert that the player's rank name appears, and assert that no "--" text is rendered.